The scene-path syntax used by our game tests (in Play commands such as "click …" and in Active lookups) picks among same-named siblings with a bracketed index, as in Skins + "[2]/btnMask". Square brackets are ordinary characters in object names, so this index form can probably clash with real names and make lookups ambiguous. I want the sibling index written as "#n" instead (for example Skins + "#2/btnMask"), with the harness and the existing skin-page tests updated to match, so that path lookups stay unambiguous.

The skin tests address individual skin cells by appending "[2]" or "[3]" to the Skins prefix, then "/btnMask". The path resolver behind Play and Active probably reads a trailing bracketed number as "the nth sibling with this name". Because brackets can legitimately appear in object names, that reading is fragile: a child literally named with a bracketed suffix would be misread, and there would be no way to address it. A separator like "#n" is much less likely to appear in real names, so I'm moving the index syntax to that.

The resolver's path parsing, wherever it lives, needs a look and must change so that "#n" selects the nth same-named sibling. Whether "[n]" keeps any meaning there I still need to decide. I'll keep the index base the same as today so "#2" and "#3" hit the same cells that "[2]" and "[3]" did; the assertions on Woven and Soccer depend on that. Every caller that uses the bracket form has to switch. In this file that means the click paths in both video-skin tests and the Active checks on btnMask. Other test files probably need the same sweep.

The existing tests already pin the behaviour. Clicking "#2/btnMask" and then btnTry with a reward pending should select Woven and hide that cell's mask. The expired Soccer case should leave "#3/btnMask" active again after reset. A small resolver test would also help: a segment without "#" still matches by plain name, and a name that contains brackets is matched literally.